When the AutoCAD version check runs on the second and third file lists, any problems it finds are reported as if they came from the first list. Version errors should be attributed to the list they were actually found in, so that the report points users to the right files.

The version check is called from three parallel blocks, one per file list. Each block passes its own report list and error list, ReportList2/FileListErrors2 and ReportList3/FileListErrors3. But the third argument to CheckVersions is still 1 in both the second and third blocks. That looks like a copy-paste leftover from the first block. If that argument tells CheckVersions which list it is working on, probably to index the file arrays or to label entries in the report, then versions for lists two and three are checked or reported against list one. The fix is to pass 2 and 3 respectively, matching the collections already passed in each block.

I still need to confirm inside CheckVersions what the third parameter indexes. I also want to check that the other checks in these blocks, such as the layer check, already pass the correct list number, since the same copy-paste slip may exist there. A test should run the version check on distinct files in lists two and three. It should confirm that mismatched versions appear under the correct list and file name, and not under list one.